The refresh of storage details has two failure modes. When the geometry query for a path returns no rows, the whole refresh aborts with an exception instead of continuing with an unknown maximum resize size. Also, dates reported by the filer, such as "Mon Jan  5 10:00:00 2015", fail to parse on machines whose regional settings are not English, because day and month names are expected in the local language. Both should work on any host and with any query result.

In the path-based overload, the result of the geometry script is checked only against null before `geometryResults.First()` is called. An empty collection passes that check, `First()` throws, and the rest of the refresh is abandoned. The comment there says the data-vserver overload already guards against this, so I'll add the same Count check rather than switch to something like `FirstOrDefault` with a null test. That keeps the two overloads consistent. With no row, `maxResize` keeps its default of -1, which is what the `?? -1` path already produces when the property is null, so callers should already handle -1 as "unknown". I'll also rewrite the comment so it describes the guarded behaviour.

The date parser tries two exact formats. The first is a two-digit day. The second is a space-padded single digit. Both formats are tried with `CultureInfo.CurrentCulture`. The `ddd` and `MMM` tokens then match only localized abbreviations, so on a German or French host the English strings from ZAPI never match and both attempts fail. The formats themselves are correct. Only the culture is wrong, so I'll pass `CultureInfo.InvariantCulture` to both calls and keep `DateTimeStyles.AllowWhiteSpaces` and the order of the fallbacks. Its abbreviations are English, matching what ZAPI sends. I'll update that comment too.

Tests should cover three things. The first is a path whose geometry script returns an empty collection: the refresh should finish with maxResize at -1. The second is parsing both a two-digit-day and a padded single-digit-day string while the current culture is set to something non-English, such as de-DE. The third is that the non-English case gives the same DateTime as it does under en-US.